When the archiver agent is associated with a role, it only stores the role's service URI. It never notices when that role service goes away, so the agent goes on holding a stale association and nothing is logged. We want the agent to detect that the role service is lost, record it with a warning, and drop its reference to the role. It should keep archiving and accept a later re-association. We also want the archiver GUID taken from the agent configuration rather than from whatever GUID the role passes in.

Today the association handler, run through Push on the worker thread, only stores m_roleServiceUri, overwrites m_archiverGuid with roleGuid, and forwards roleGuid to m_sqlManager.AssociateWithRole. It creates no proxy to the role service, so a role crash or shutdown is invisible to the agent. I'll create an ILantedorService proxy through ServicePortal.CreateServiceProxy from the URI, keep it in m_roleService, and subscribe OnRoleLost with ServiceProxy.SubscribeServiceLost. A lost role should not stop archiving. OnRoleLost will Push onto the worker thread, log a warning with ServiceLogger.TraceWarning that names the stored URI, and clear m_roleService. Everything stays serialized on the worker thread and avoids races with association.

The role can associate again, either after a loss or to point at a new URI. Before I replace the proxy, I unsubscribe the old one when it is non-null. Otherwise a stale proxy could fire OnRoleLost later and null out the fresh association. Once OnRoleLost has run, m_roleService is already null, so the next association skips the unsubscribe.

m_archiverGuid identifies this archiver, so it should come from config.AgentId during initialization, not from the role's GUID. The role's GUID still goes to the SQL manager as before. I need a using for Lantedor.ServiceModel and its ServiceInterfaces.

Tests should cover three things. A service-lost event logs a warning and nulls the proxy while archiving goes on. Re-associating unsubscribes the previous proxy, so only the current one can trigger the handler. m_archiverGuid equals config.AgentId no matter what roleGuid is.